When Save As is opened again after a file has been saved, the proposed file name in the save dialog is not selected under Mono. Typing a new name then edits the old one instead of replacing it, as it would on Windows. The name should come up selected on both platforms.

In the file dialog's load handler, FilenamesText is cut down to the name without its extension. On Mono the name combo box already has the focus from base.OnLoad, and its text is selected at that point. After the shortening nothing selects the text again, so the shorter name appears unselected. On Windows the text is selected only when the shown dialog gives the box focus, so the problem does not appear there. The simplest fix is to call mFilenameComboBox.SelectAll() right after shortening. I prefer that over a focus or Shown handler because the behaviour then does not hang on the platform's event order. On Windows the later focus selects the text again anyway, so the extra call should do no harm.

The existing save test already saves as "site". Straight after that it should open Save As again, assert that the combo box's SelectedText equals "site", and cancel the dialog. The rest of the test should then go on as before.